In the framing settings tree, the Window Framing node does not get a proper preview. Other nodes such as Door Framing point at a named preview ("DoorFraming"), but the window node points at its own tree icon path instead. As a result, selecting Window Framing probably shows a missing or wrong preview. It should show the same opening-frame preview the other opening nodes use, so users see a meaningful picture when editing window framing rules.

Each TreeNodeInfoVM here takes a display name, a tree icon pack URI, a tag, and a preview key. For _doorFraming the last two are plain names ("DoorFraming", "DoorFraming"). For _windowFraming, though, the preview slot repeats the full pack URI of Window_Framing.png. Whatever resolves preview keys probably never matches that string, so the window node ends up with no usable preview. The fix is to pass the key "OpeningFrame" instead. A window is an opening, and "OpeningFrame" is already used as a preview key in the neighbouring initializers. I prefer that to inventing a separate "WindowFraming" preview, which would need its own preview content behind it.

The floor and roof variants are a possible edge case. The tests expect the floor window preview to be "FloorOpeningFrame", so host-specific code probably overrides this default. I still need to check that the override keys off the node and not the old URI value. While I'm in the file, the using for the Settings namespace looks unused, so I'll drop it and confirm the file still compiles. A test should check that a wall-hosted TreeNodesInfoVM reports "OpeningFrame" as WindowFraming.PreviewResourceImage, alongside the other wall preview keys. It should also confirm that the floor and roof hosts still get their own opening keys.